The transfer log view is fragile with some log rows. A row with a missing file path or status can break it; with a null status, the style lookup throws. A file can also be shown under the wrong watched folder when one folder's name is a prefix of another's, such as "C:\Data" and "C:\Database". Such rows should display cleanly, and each path should shorten only against its real parent folder.

In the VLogEntry constructor, each column value is cast with "as". A DBNull file path therefore leaves m_sFilePath null, and any later string work on it would probably fail. I will make a missing path an empty string instead, and update the comment to say so. Status stays nullable. The style getter calls Status.Equals directly, so a null status throws. I will check for null first and return a null style, which should leave the default look. Empty strings and unknown statuses behave as before.

The shortening loop takes the first VTransferFolderControl whose RootPath is a case-insensitive prefix of m_sShortPath. A plain StartsWith matches partial folder names. I will trim trailing backslashes from the root, then compare with a backslash appended to both sides. That way only whole folder names match, and a path equal to the root also matches and becomes empty. Because the root is trimmed, the substring now leaves the leading backslash on the short path, even when RootPath ends with one. I need to check that the display expects this. Tests should cover a sibling folder with a shared prefix, roots with and without a trailing separator, an exact root match, case differences, and rows with DBNull path or status.